When a stock update request names a product after a marker word, the extracted product phrase often picks up trailing filler. This happens with Hindi/Hinglish words like "badlo", "sahi", "ka" or "karna", and with English verbs like "adjust", "set" or "fix". Batch matching then fails or matches the wrong product. The product phrase should stop at these words so matching works for mixed-language requests.

Today the helper in StockGuideBatchMatcher finds a marker in the tokenized request. It returns empty when there is no marker or the marker is the last word. Otherwise it takes up to three words after it, stopping at the first token in a small stop set: "stock", "inventory", "quantity", "qty", "update", "change", "correct", "count". Anything else, such as "ka", "badlo", "adjust" or "please", is kept as part of the product phrase. A request like "<marker> rice ka stock badlo" therefore yields "rice ka" instead of "rice".

I'm widening the stop set rather than adding a separate post-filter, because TakeWhile already gives the right semantics: cut at the first non-product word. The Take(3) cap stays. New stops are English verbs and nouns (balance, correction, fix, reconcile, adjust, set, increase, decrease…), Hinglish verbs and words for correct or count (badlo, ghatao, milao, sahi, theek, ginti…), and Hindi postpositions and auxiliaries (ka, ki, ke, ko, hai, karna…). One risk is product names that really contain "set" or "fix". They will now be truncated. I should check whether the catalog has such names. Tests should pin cases like "<marker> rice ka stock badlo" giving "rice", plus an English "please adjust" case and the marker-at-end empty case.